The Artic Boom AB/BB test wizard screen no longer builds. It reaches the DigSetVerificationTroubleshootingDetails values through the shared `mainMenuForm.ex` object, as if the enum were a member of that instance. It is a type, and it has to be named as one. The same problem exists on other verification and troubleshooting screens. The whole solution needs to compile again with no change in behaviour. The screen should still read the TroubleShootingSuccesful flag to pick its text and its OK destination, and it should still store the same two values in both branches.

This screen reads one stored flag in two places. When the form is set up, it reads the TroubleShootingSuccesful flag through DigSet_ReturnBoolValue. If the flag is false, it shows text that sends the operator on to bucket test one. If it is true, the text points to the verify menu. The OK handler reads the same flag again. In both branches it stores NameOfLastVerifiedDone as true and ShowWarningOfWrongMachine as false, both through DigSet_StoreBoolValue. It then opens MainTroubleshoot_form when the flag is false and MainVerificationWindow when it is true. Each storage location comes from ReturnPath_Verification_And_TroubleShoot. That call takes the enum value cast to int, and it also fills sStringThatHasNoUse and bLengthMeasurement on ex through out parameters.

The fault is in how the enum value is written. Every call spells it as `mainMenuForm.ex.ReturnPathVerificationAndTroubleshootingEnum.DigSetVerificationTroubleshootingDetails.X`. That walks from an instance expression into a type. C# does not allow a type to be referenced through an expression, so every one of these lines fails to compile. The fix is to name the type directly, as `ReturnPathVerificationAndTroubleshootingEnum.DigSetVerificationTroubleshootingDetails.X`. I still need to confirm that the name resolves from this namespace, either through a using directive or because it sits in an enclosing namespace. If it does not resolve, a using directive is the right addition, not a longer qualified name.

The instance-style spelling hints at another option: keep the call sites as they are and expose the enum through a property on ex. I am not doing that. A property cannot stand in for a nested type in a cast like this, and it would keep a misleading idea that the enum belongs to each instance. A `using static` or an alias would shorten the lines. Naming the type plainly matches how the sibling ArticBoom_BB_ABB_TestWizard screen is being corrected, and keeping one style across these wizards matters more than saving a few characters.

Elsewhere, ReturnPath_Verification_And_TroubleShoot now returns a string. The ZalriVia troubleshoot form used to keep the result in a byte local, and that local becomes a string there. This file never stores the result in a local. It passes it straight into DigSet_ReturnBoolValue and DigSet_StoreBoolValue, so nothing else here needs a new type, as long as those two methods accept the string. That needs a check on ex. The int casts, the enum member names and the out arguments stay as they are, so the lookup keys and the side effects on ex should not change. I also need to search the remaining screens for the instance-qualified pattern, because every occurrence breaks the build in the same way.

One trap here is that the OK handler writes the same two values in both branches. Each branch has to be edited with the same care, or one branch could end up with a different member name. The comment above the handler already warns that a change to either stored value must be made in both branches. Here the only edit is the spelling of the enum type, so both branches should still store true for NameOfLastVerifiedDone and false for ShowWarningOfWrongMachine.

A test should set TroubleShootingSuccesful to false, press OK, and check two things: MainTroubleshoot_form opens, and the two flags are stored with the expected values. It should then repeat the run with the flag set to true and confirm that MainVerificationWindow opens with the same stored values. A third check should confirm that the text chosen when the form is set up matches the destination of OK for each flag state. The main sign of success is that the solution builds cleanly.